Copying a CacheDevice does not carry everything over. The copy loses the source device's HasEntitlements flag. The copied DeviceIdentity also comes back without its IntrinsicId. Code that works on a copy therefore sees the device as having no entitlements and no intrinsic id. A copy should match the original on these fields the same way it already does on the others.

The CacheDevice copy constructor assigns a long list of properties one at a time, including LastCommTime, IsAmvDevice, IsActiveDevice, Mcid and the link flags. HasEntitlements is not in that list, so a copy always gets the default. The DeviceIdentity clone is built with an object initializer that sets only DeviceId, ModelName and SerialNumber, so IntrinsicId is dropped as well. Both gaps come from the same hand-written copying and probably appeared when the properties were added later. I could switch to a reflection-based or serializer-based clone, but that would change how the nested objects are copied. The fix that matches the existing style is to add one assignment in each place. The identity clone's initializer probably also backs ToDeviceIdentifier, which would then keep IntrinsicId too; that still needs a check.

The existing copy test already sets IntrinsicId to "intrinsic-7" on the source but never asserts it on the copy. I'll set HasEntitlements to true on the source, since false would pass even if the flag were never copied. Then I'll assert that the copy's IntrinsicId equals "intrinsic-7" and that its HasEntitlements is true.